When the options window saves the mail display settings, the running program keeps using the old notification duration until restart. Parts of the app need to hear right away when a page's options are saved, so a changed duration takes effect immediately.

Today OptionStore's save path creates the Options folder, writes the page as indented JSON to name plus ".json", and returns. Nothing in the process learns that a page changed. Anything that read a page once through Load keeps its stale copy, so a new notification duration only shows up after the program reads the page again.

I'll raise a static event from the save, after the file is written, passing the page name and the option object. I'll make the class partial so the event can live in its own small file. Having each consumer watch the folder or poll Load would be clumsier and slower. Listeners get the object that was saved and must filter by name and type-check it themselves, as the mail display manager does for "MailDisplay" before comparing durations. If the write throws, the event is not raised. Because the event is static, its handlers live as long as the process. A test should save a page and check that a handler receives the same name and instance.